The main window and the settings window read the same config file in two different ways. The main window scans the lines itself for the game folder (CarpetaJuego) and the sound-warning flag (AVISARSONIDO), with its own rules for trimming and quotes, while settings has its own reader. The two can disagree about the same file, so the game list or the audio warning may not match what settings show. The main window should read these values exactly as settings does, with no separate logic to keep in step.

Today `RefrescarJuegosDesdeConfig` and `Principal_Loaded` each open `rutaConfig` and take the first line whose trimmed start matches a key, case-insensitively. They then split on the first '=' and trim. The folder path also has double quotes stripped, and the sound flag is compared to "TRUE" ignoring case. `Ajustes` already has `LeerValorConfig` for this job. Its doc says it returns the value for the first line starting with the key, matched as a prefix ignoring case and leading spaces, or null when there is no such line or it has no '='. The main window copy differs in at least one way: it assumes an '=' is present and indexes the split result directly. The more the two parsers drift, the more the main window and settings disagree about the same file.

The fix is not to polish the main window's copy but to call the settings reader. That means turning `LeerValorConfig` from a private instance method into an internal static one. It uses only its arguments, so nothing needs an `Ajustes` instance. Both call sites then shrink to one line each: if the file exists, read its lines and ask for the key; otherwise use null. After that, the existing checks still run. Whitespace, a missing folder or a null value leaves the list empty, and a null flag leaves `Ajustes.avisarSonido` alone. `System.Linq` is then unused here.

One thing to check is quoting. The main window strips quotes from the folder today, so I need to confirm whether `LeerValorConfig` does the same before I rely on it for paths. Prefix matching also means the key string I pass decides how strict the match is. Tests should cover a missing file, a missing key, a line with no '=', a folder value with and without quotes, and AVISARSONIDO in mixed case.